The FPAltEvto module still refers to the framework under its old ELDETEC namespaces: ELDETEC.Radar, ELDETEC.Radar.Folha.*, ELDETEC.Radar.Windows and ELDETEC.Windows.Forms. The framework is now published under WK.*, so the module has to build against the WK assemblies that its new test project and other forms use. The change sheet dialog's using directives and designer code should refer to WK.* throughout, with no ELDETEC references left. The module should build and behave exactly as before. Nothing visible to users should change, only the namespace it binds to.

This form is the event-change editing dialog in FPAltEvto, and it depends on the framework through ELDETEC.* names in two places. The first is its using directives: ELDETEC.Radar, ELDETEC.Radar.Folha.Biz, ELDETEC.Radar.Folha.Objetos, ELDETEC.Radar.Folha.Windows, ELDETEC.Radar.Windows and ELDETEC.Windows.Forms. The second is the designer-generated InitializeComponent. That method writes fully qualified types such as ELDETEC.Windows.Forms.WKTextBox, WKToolTipLabel, WKGrid, WKGridColumn and ItensEditor, and ELDETEC.Radar.Folha.Windows.TipoAlteracaoComboBox and EventoTextBox. It also uses an ELDETEC.Radar.Folha.Objetos.TipoEvento[0] array and an ELDETEC.Windows.Forms.ItensEditorEventHandler for the Acao event.

The framework now lives under WK.*. MainForm in this project is moving to WK.Radar.Windows.RadarDataForm. The new panels, such as AlteracaoBaseUserControl, already import WK.Radar.Folha.Objetos, WK.Radar.Folha.Windows and WK.Windows.Forms. The new FP.Tests FPAltEvtoTests import WK types as well. If this file keeps ELDETEC, the project ends up mixing both roots, and it probably no longer compiles once the old assemblies are dropped.

One shortcut would be to add a namespace alias, or to keep only the using directives and shorten the designer's fully qualified names. I won't do that. The designer regenerates fully qualified names whenever the form is saved, so hand-shortened names would not stay shortened. An alias would also leave the old name in the code. A direct textual swap of ELDETEC for WK keeps the file in the shape the designer expects and causes the least churn. The type names themselves stay as they are: WKTextBox, WKGrid, ItensEditor, EventoTextBox and TipoAlteracaoComboBox all keep their names. Only the namespace root changes.

There are a few things to be careful about. The namespace FPAltEvto and the project-local controls (AlteracaoBaseUserControl, AlteracaoAcumuladorUserControl, AlteracaoUserControl, AlteracaoProporcionalizacaoUserControl) must not be touched. The event handler hookup keeps its target method, eventosItensEditor_Acao, and only the delegate type's namespace changes. Property values such as Size(60, 20), TabIndex and the empty TiposEvento array stay as they are, so layout does not shift. I also need to check that every ELDETEC occurrence is gone from this file, including parts of InitializeComponent I am not editing directly. The .resx files and project references probably still need a look for old assembly names.

Other files have to change along with this one. MainForm's usings, base class and component fields move to WK, and the other FPAltEvto user controls and the .csproj references need the same treatment. After that I will search the project for ELDETEC and expect zero hits. Any enum or type that actually changed name in the WK framework, beyond its namespace, would show up as a compile error, and I would handle it separately.

Tests should confirm that behaviour is unchanged after the rename. The new FPAltEvtoTests already exercise this dialog's controls. The Adiciona helper fills idPadraoTextBox, sets TipoAlteracaoSelecionada on tipoAlteracaoComboBox, calls tipoAlteracaoComboBox_Leave and clicks adicionarButton. The tests check that opening a company lists its change sets in wkGrid, and that an empty set is refused on okButton_Click. Both depend on the WK types resolving. A clean build plus those tests passing is enough to show the rename did not break the wiring of eventosGrid, eventosItensEditor or the change panels.